Four admin screens misbehave against a live database. A customer's page should list that customer's keys and licence file, and each key should have a delete icon that unlinks it after confirmation. In the key editor, saving a different customer, or clearing the customer, does not reliably change the link. Opening a user created after the admin logged in fails. A module deactivation with a typed installation code never leaves a history entry. I want all four working and covered by end-to-end tests, so support staff can manage links, users and deactivations without direct database edits.

The integration test class already logs in as admin, drives pages through Web.Get and Web.Post, and reads the database through Db. I want four new end-to-end tests, one per broken workflow, each creating its own rows under the run's tag and removing them in a finally block. That way a failing assertion still leaves the shared database clean.

For the customer page, ActivationsSQL builds its key list from ACTIVATIONS_SELECT plus KeyFilter. That list has no column the grid can render as a delete icon. So a customer opened with Mode=1 shows its keys but gives no way to unlink one. My plan: when idCustomerInfo is set, add a constant "delete" column, aliased next to CI.Country. With no customer, the general key search keeps the plain select. The test links two keys to a new customer, one of them through an existing licence file via the LicenceFile helper. It then checks three things: both entry keys appear, the page links to BrimeVikRF_idLicValueSet for that set, and the page shows no generic error text. It opens the del action for the second key and checks that the hfDelQ hidden field names that key. Finally it posts hfDoDelete and confirms that only the first key is still linked. group_concat with a single remaining row gives exactly that id.

In the key editor, idCustomerInfo and idCustomerInfoReseller are plain instance fields set on load. On the postback that saves or clears them, the page object is new and both fields start empty. The save or clear logic therefore probably works from an empty "previous" value and does not move the existing link correctly. I'll keep both values in ViewState behind the same private names, so the rest of the page reads them unchanged. Re-reading them from the database on every postback would also work. But the page already relies on ViewState for postback state, and what matters is the value as loaded. The test moves a key from customer A to B through hfCustomerResult and the save action. It then presses the clear image button, posting the .x and .y coordinates an image button submits, and expects the link query to return DBNull.

ManageUser sets user4settings from lpwebfrontend.Users.GetByID. The user list is apparently read once per session, so a user inserted after login is not found. When the lookup misses, I'll drop the cached list so it reloads, then look the user up again. The test logs in first, then inserts the user, and expects a 200 response whose body contains the username.

DeactivateModule calls the engine with the typed token, but it never records the request. Nothing gets stored afterwards either, so there is no tblHistory row, and the engine has no stored request to link. I'll build an LPAdvRequest before createObjects: project, module, entry key, the request type for licence or module deactivation, the installation codes from GenerateInstCodeString, and the token. I'll protocol it with protocolAdvRequest, then call storeAll with the engine's return code after the attempt. There is a second problem: the installation code table is rebuilt from LoadActivationInformation on postback and loses the posted codes. I'll call ddmbInstCodes_DM.Initialize afterwards, as AddActivationRequest does. I still need to check that storeAll on a failed return code records what we want and not a half-finished state.

The deactivation test posts one code through ddmbHF. It asserts that the "at least one of the installation codes" message is absent, and that exactly one history row joins to a request of Requesttype 5. Cleanup has to remove the instcodes, acknowledgements, history and requests for the entry key before removing the activation row.